When a group-buy forms because someone pays the deposit, every unpaid order in that cycle is pushed into the next cycle. This happens even to orders for other products that share the same cycle number. Only orders for the product whose group just formed should move. Other products' groups should stay in their own cycles.

The pay-order code reacts when JustPaysMoneyAndquantity reports that this payment forms the group for ProductID in Cycle. In that case it runs two updates. The second one, which sets Teameffect=1 and Remembereffect=0, is already limited to orders whose OrderFormID appears in HLShop_OrderItem with this ProductID. The first one moves unpaid orders (MoneyReceipt<=0) to Cycle+1, and it filters only on Cycle and MoneyReceipt. Cycle numbers are probably counted per product, so this first update also advances unpaid orders of unrelated products that happen to share the same cycle number.

The fix is to give the first update the same OrderFormID-in-OrderItem subquery that the second one uses. That keeps the two statements matched, and it avoids adding a separate product column to the order filter. An order whose items include several products would still match on any of them, so that case is worth a look.

A test should place unpaid orders for two products in the same cycle, trigger group formation for one product, and check that only that product's unpaid order moves to the next cycle.